Frame identifiers are spread across several places: a nested enum on the GUI manager, loose constants on the GUI manager and constants on the UI frame manager. Frames get opened and closed through whichever one a caller picks. The frame manager should be driven from one consistent set of frame IDs. Closing or switching away from server selection should return the player to the quick login frame.

The server select frame has two handlers that leave it: the switch-server path and HandleCloseSelectServer. The switch-server path first sets _loginState to eLocalAccountSwitchServer. Both handlers then activate GUIManager.FRAME_OBJ_ID.ID_FRAME_MAIN_MENU and deactivate ID_FRAME_SERVER_SELECT. Server selection is reached from the login flow, and the login state's open and exit paths work with the quick login frame. So I am pointing both handlers at GUIFrameID.QUICK_LOGIN_FRAME and closing GUIFrameID.SERVER_SELECT_FRAME. Other callers are moving to the same GUIFrameID set. Keeping a per-file mapping back to the old enum or constants would keep the split alive, so I am not doing that.

I keep the existing order, activate first and then deactivate. The comment depends on it: there must always be an active frame between the two. The _loginState assignment stays before the frame swap. Any remaining uses of FRAME_OBJ_ID or the UIFrameMgr constants still need a look. A test should check that both handlers leave the quick login frame active and server select inactive, with no gap in between.